The test file that stages the mirror puzzle builds the lover's boat through its own private helper: the boat, its sail with the wind behaviour, the three riders, the backpack and the name text. Other tests that need the same boat would have to copy that setup. The boat's construction should be shared test scaffolding that any test can reuse, while the mirror-puzzle stage keeps placing the same boat under its root.

Right now the stage builder calls a static LoverBoat(Transform) helper in this file. It creates a "LoverBoat" object, a "Sail" child with SSailWindBehaviour wired to a Cloth and two sail bones, and an SBoatLover on the boat with children for male, female, nonbinary, backpack and BoatName. Because the helper is private to this class, nothing else can reuse it. The surrounding work is consolidating scaffolding of this kind: ghost-event setup becomes one PlaceGhostEvent helper, and the wildlife placers move into their own test-side class. So I'm moving the boat into a shared BoatPrefab class with a Lover(Transform) entry point, instead of making this class's method public and having other tests reach into a puzzle test for a boat.

The call site changes to BoatPrefab.Lover(root.transform). The argument is still root.transform, the same parent as before, so the stage's hierarchy should stay as it is. I need to make sure the new method builds exactly what the old one did: the same names, the same field names passed to Kit.Add, and the same parenting. Code that looks objects up by name ("SailCloth", "BoatName" and the rest) should keep working. I'll also check that BoatPrefab is reachable from the Game.Tests namespace. The existing mirror-puzzle tests are the check. They should pass unchanged, and a boat test can then use the shared builder directly.